The Price Alerts V2 window no longer builds against the shared overlay, floating-window and settings code it depends on. Its overlay setup uses named arguments that the overlay helper no longer accepts, and nearby code refers to old enum and type names. The window should compile again and keep working as before: editor keys handled, Enter applying in Symbol Plus, and the confirm card blocking until answered.

In the window constructor, each overlay layer is registered with OverlayCard.AttachScrimmed. Two calls pass key handlers by the name onPreviewKey: the editor forwards to EditorLayer_PreviewKeyDown, and Symbol Plus marks the event handled when TryEnterAppliesPlus succeeds. The confirm layer passes left: true. The helper's current signature probably takes the key handler as keys and has a modal flag, so these named arguments no longer bind. I'll rename the arguments and keep the lambdas as they are, since the handlers themselves are fine. For the confirm card I'm choosing modal: true on purpose. A confirmation should stop the user until they answer, so I'm not just looking for whatever boolean still compiles.

The same break shows up elsewhere in the project. Column mode checks need PriceAlertColumnMode. The editor's "back to work" note should compare against PriceAlertState.Working. ActionsFloating.TryOpen takes one more argument, and I'll pass null. The SymbolPlus layout list needs full qualification because the bare name is probably ambiguous inside this namespace. The Money Machine rules list also has to exist so strategy lookups resolve; it stays empty until something loads it. To test, I'll open each overlay and check that the editor still responds to its keys, Enter in Symbol Plus applies and is swallowed, and the confirm card can't be dismissed past while it is open.